In the web identifier popup, when the person's save (ParentReSave) refuses the holder, the popup still closes and refreshes the person's page as if the card had been saved. It should instead report the error, save nothing and stay open, so the user can fix the input and try again.

Today the save handler in ObjektIdentifikatorEdit calls ParentReSave. When that succeeds, some branches return early. Otherwise control reaches the line that sets btnIdentifikatorSave.ClientSideEvents.Init. That script runs when the button initializes on the returned page. It calls window.opener.PopupWindowRefreshParent and then window.close(). The comment even says the script is set when ParentReSave returns false. So a refused save looks to the user like a finished one: the popup closes and the person's page reloads without the card.

I'll add an else branch to the ParentReSave check. It shows WebMessageBox with the "Echo_ExecRecord_Error" resource string and returns before the close script is assigned, and I'll update the stale comment to match. A return is enough because the Init script is only set at the end of the handler. A test should drive the save with a holder that is refused. It should check that the card still gets the chosen type and technology, and that ClientSideEvents.Init stays null. Exposing that script through the test's Popup subclass makes it reachable.